The builder that turns a SWAT grid file into a GeoRaster<uint> casts the grid's column and row counts to int before building the raster. Those casts look redundant and add noise. Please tidy this so the raster is built the same way, with no behavior change.

At the end of the SWAT builder, a Raster<uint> is created from swatMapCellsArray with (int) swatGrdFile.Nx and (int) swatGrdFile.Ny. It is then wrapped in a GeoRaster<uint> with bounds in the order Yhi, Ylo, Xlo, Xhi, which the comment says matches the other builders. Nothing else changes with this, so Nx and Ny are probably already int. In that case the casts do nothing, and they wrongly suggest a narrowing conversion. I will pass the properties straight through and leave the bounds order as it is.

Before dropping the casts, I still need to check the declared types of Nx and Ny. If either is a wider integer or unsigned, the code will not compile without a cast. A float type would also not compile without one. If they are int, the values that reach Raster<uint> stay the same. A test should pin down that a parsed grid yields a raster whose width and height equal Nx and Ny.